The single-time tasker treats the toilet as usable at most once: after one item goes in, it stops offering items, even when the toilet could probably still take more. It also picks candidates from the general sellable list rather than the selection meant for the toilet, which the separate toilet tasker should share. On top of that, the egg purchase checks read pet entries as if they were pairs, which no longer matches the pet collection's plain array of pets. I want the toilet fed while sacrifices remain, the same item choice in both taskers, and working egg checks.

Today the toilet step does these things in order. It returns early when there is no toilet, the toilet is unavailable or the setting is off. Otherwise it refreshes the toilet state and flushes if it is full. It then bails out when `Toilet.AlreadyUsed` or `Toilet.Full` is true. That usage flag is probably a one-shot marker, so a toilet that still has sacrifices left gets skipped. I am replacing that test with `!Toilet.HasSacrificesLeft`, so the step keeps going as long as the toilet reports capacity. The refresh comes before the check, so the property reflects the current state. The `Full` guard stays in place.

For the candidates I am calling `Bag.GetSellableItems(forToilet: true)`, the same call the toilet tasker is moving to. Both paths then agree on which items qualify. I keep the filter that drops zero-price items, and the later lowest-price gem pick still works on the named tuple list. Inside the lambdas I access the tuple elements positionally, as `Item2` for the price and `Item1` for the witch drop positions. That compiles whether or not the returned tuples carry element names. The declared `List<(BagPosition position, Item item)>` still gives the downstream code its names.

`PetCollection.Pets` is a `Pet[]`. Indexing it gives a `Pet` directly, so the `.Item2.CanBeFound` access is wrong. It should read `.CanBeFound` on the element. The null-pattern guard on `Pets` stays. The collection now starts with an empty array, though, so the index from `Pet.IndexFromNumber` could go out of range before the pets load. I should check whether that guard ought to test the length too. The comment above the toilet block also has to mention the new property.

Tests should pin down several things. The toilet keeps receiving items while `HasSacrificesLeft` is true and stops once it is false. A full toilet is flushed first and then accepts an item in the same call. Zero-price items are never offered. Both taskers get the same candidate set from the `forToilet` selection. The egg purchases should fire only when the matching Water 16 or Fire 15 pet can still be found.